The BrimeVex constructor names its module parameter in PascalCase, so it reads like a type or property rather than a local. The same naming cleanup also covers the layout setters, whose names repeat "Layout" twice. The goal is consistent, readable naming with no change in behavior.

The BrimeVex constructor takes a BrimeVexModule parameter named MeteringModule. It uses it to pass ClientPort to InitRemoteService, to set mMainForm from ModuleForm, and to store it in this.module. The capitalized name breaks the camelCase convention for parameters and could be mistaken for a member or type. I am renaming it to meteringModule and updating its three uses in the constructor body. The constructor's signature types and the base call stay the same.

Positional callers are unaffected. Any caller that passes the argument by name (MeteringModule:) would break, so that still needs a search. In the same pass I am fixing the doubled setter names: SetNbColsLayoutLayout and SetNbRowsLayoutLayout become SetNbColsLayout and SetNbRowsLayout, and the deserialization loop calls the new names. Since nothing changes at runtime, a successful build is the main check. An existing test that constructs BrimeVex and loads a layout should still pass.